A newly created bill type is missing its counter row in setup02. When the query window's batch entry looks for that type's counter, it finds nothing, so batch entry does not work for new types. Creating a bill type should seed every row its windows read, including this counter.

Today addbillsettings seeds a new bill type with two rows. One goes into z_w_bill: the title from txttitle, appenddate '0', in_out '0' and enlargerate '1'. The other goes into z_w_billno with billindex 0 and billno 0. The summary already lists which windows read which tables. The query window's batch entry also reads a counter for the type from setup02, and nothing creates that row. New types therefore reach batch entry with no counter.

I want to fix this at creation time, alongside the other seeds, with the same parameterized db.Execute pattern. The other option is to make the reader insert the row lazily. I'd rather not, because creation is where the z_w_bill and z_w_billno rows are made. The new row is setno 1 with setvalue 0 and plusdate 0, which matches how z_w_billno starts its counter at zero. I'll extend the summary so setup02 is listed among the seeded tables.

Types created before this fix still have no row. Whether anything handles that still needs a look. A test should create a type and check that setup02 holds exactly one row for it, with setno 1, setvalue 0 and plusdate 0.